Stopping logging in the MITEZA workspace screen does not work reliably. If the module connection has dropped, the logging worker is never cancelled. Even when cancellation is requested, bit values and progress updates keep being processed afterwards. Stopping should end logging promptly and should stop any further data from being applied to the screen, connected or not.

StopLogging cancels _LoggedOnWorker only when the worker exists, is busy, and ModuleCommunication.IsConnected() returns true. That connection check is the wrong gate. A lost connection is exactly when stopping matters, and with the check in place the background worker just keeps running. I'll drop the connectivity condition so that CancelAsync is called whenever the worker is busy. Cancelling does not need the link to be up.

Cancellation is cooperative, so requesting it only sets a flag. Inside DoWork, the loop that unpacks receivedData into TransmitConfiguration.bitValue runs to rcvLength whatever the flag says. I'll also have that loop check worker.CancellationPending. The progress handler can still receive a CommunicationInfo that was queued before the cancel, so it should skip processing when _LoggedOnWorker is pending cancellation. I'm not adding a separate "stopped" field, because the worker already exposes the state I need.

A partially filled bitValue after a mid-loop cancel is acceptable, because the display is being stopped anyway. A test should check two things: the worker is cancelled while disconnected, and no progress updates are applied after StopLogging.